The comment above `_connectTimer.Stop()` in the two `SocketException` handlers reads as if a refused connect currently leaves the connect timer running. Readers take it as describing a live bug. It should instead say why the timer is also stopped when a connect fails.

In both connect paths, the catch block for `SocketException` calls `_connectTimer.Stop()` right away. It then decides whether to report a timeout, since the timer closing the socket raises this same exception. The comment above the stop call says "A refused connect leaves the timer running". Read on its own, that sounds like a description of current behaviour, when it is really the reason the stop call exists. That is misleading to anyone tracing a stray socket close. The behaviour is fine; only the wording is wrong.

I'll reword it so it says the timer is stopped on failure too. Otherwise, after a refused connect, it would close the next operation's socket. The "too" probably refers to the timer also being stopped once a connect succeeds, which I should check before relying on that reading. The same comment appears in both handlers, so both get the identical wording. No code changes, so there is nothing new for a test to pin down.